If a script hides an image and then shows an image again before the fade-out finishes, the image still disappears. The second show is ignored because the group is still active. A show that comes mid-hide should bring the image back and keep it on screen.

Right now ShowImage returns early whenever showImageGroup is active. That early return exists so a repeated show doesn't restart the fade or replay the open sound. During HideImage the group stays active until the fade-out tween completes, and then it is deactivated without any condition. So a ShowImage that arrives mid-hide hits the early return and does nothing, and once the awaited tween finishes the group gets switched off anyway. I'll track whether a hide is in progress. HideImage sets the flag before it starts its fade. ShowImage only returns early if the group is active and no hide is running. When it does proceed, it clears the flag and kills the tween. HideImage then deactivates the group only if the flag is still set after its await.

I prefer this to forcing the group inactive before showing. That would cause a visible pop and would still leave the pending hide free to deactivate the group later. I should check that killing the tween really lets HideImage's await continue, so that the flag check runs. The test in the scripted scenario shows an image, starts a hide, steps a few frames, shows again, waits, and then asserts that the group is active with alpha at 1.